In RoomState, the lookup that finds the spawn point holding a character uses the placeholder names spawnPoint and spawnPoint2 for the hero and monster results. These names say nothing about which team each result belongs to, so the method is harder to read and maintain. Each variable should say what it holds.

The method checks the character's team and asks the matching group for the point that holds it. Heroes go to heroSpawnPointGroup and monsters go to monsterSpawnPointGroup, each through TryGetPointWithCharacter. The matching out variable is returned, and the second out is discarded. The numeric suffix on spawnPoint2 exists only because two out variables in the same method can't share a name. It tells a reader nothing about the team.

I'll rename them to heroSpawnPoint and monsterSpawnPoint so each name carries the team its group belongs to. The null check, the team comparisons, the discards and the return order all stay as they are. Nothing outside this method refers to these locals, so no caller needs to change. Since behaviour doesn't change, no new test is needed. Any existing coverage of spawn-point lookup for heroes, monsters and a null character should still pass.